In a report's parameter dialog, a yes/no parameter loses its tick whenever its row is drawn again, for example after scrolling or a relayout. The chosen answer should stay ticked so users do not have to re-enter it or submit a blank value.

Right now PermitParamAdapter's GetView detaches the click handler and then sets chk_yes.Checked and chk_no.Checked to false every time a row is bound. The answer is never stored per position, so a recycled or redrawn row always comes back unticked. The click handler does report a tick to the host, but the adapter does not remember it. The adapter already keeps per-position arrays (ParamNames, ParamTypes, IsParamReq) sized to items.Length, so I'll add one more for the values. The click handler will write "true", "false", or null depending on which box ends up checked, and GetView will restore both boxes from that array. Writing null when both boxes are clear is deliberate: clearing a box should not leave an old value behind that comes back on the next draw.

The test is an in-process test with the "In process" collection. It builds a GridView around PermitParamAdapter with a Boolean row, lays the rows out, clicks cbbyes, and lays them out again. It then asserts that the box is still checked. Setting Host.AppAssembly is probably needed for resource lookup. The test file also needs the Android.App, Android.Widget and MonoAndroid usings.